Waiting on a queue by label with no timeout probably fails instead of blocking, because the "wait forever" value appears to be outside what the message queue accepts. Separately, when collecting several labelled messages at once, a later message with the same label overwrites the one already collected.

The two-argument Receive overload forwards int.MaxValue as the timeout. The timeout is probably taken as seconds further down. If so, int.MaxValue seconds is far beyond the largest timeout MessageQueue allows, so an "infinite" wait likely throws instead of blocking. I'll derive the value from MessageQueue.InfiniteTimeout.TotalSeconds and cast it to int. That keeps the existing seconds-based signature and still lands at roughly the queue's own infinite limit, rather than adding a separate infinite-wait path. I still need to check how intTimeOut is converted, to confirm that the truncated value turns back into a valid TimeSpan.

In the Hashtable-based loop, the label is taken from the text before the first ';'. Any key that matches gets assigned the message body, even if that key already holds a body. So a second message with the same label replaces the first. I'll add a further condition: assign only when keys[label] is still null. This relies on callers seeding the keys with null values, which I should verify. Tests should cover two queued messages with one label, where the first body must be kept, and a no-timeout receive that doesn't throw.